The multi-reward grant code picks weapon and prop slots by bare numbers. For example, the cactus weapon is slot 3 and the missile prop is slot 6. The same number appears several times per case: in the in-memory copies, in the save key and in the value reported to the server. Nothing ties these numbers to the item they stand for, so a wrong slot is easy to miss and hard to review. Each slot should be named by its item type. Behaviour must not change: same slots, same save keys, same values sent to the server.

Today each case of the reward switch, from Weapon_Cactus through Prop_Performance, does the same four things with a hard-coded index. It adds reward.count to GameData's weaponDatas or propDatas entry and mirrors the result into UserAllInfo.allInfo. It persists the count through CommonUtil.SetDataInt under a key like "Weapon" + 3 + "Count". It then adds or overwrites the RewardDataForServer entry for reward.sign. The comment above the cases already says the indexes are fixed slots per item type and that the save key uses the same index. The numbers themselves only carry that meaning in the reader's head.

The fix is to use the project's weapon and prop type enums, WeaponType and PropType, cast to int, in every spot where a literal index appears now. The mapping must keep the exact values: Cactus 3, Chain 2 and Bat 1 for weapons; Missile 6, StartSprint 1, Reserve 2, Shield 3, RevivalSprint 4 and Performance 5 for props. I still need to check the enum declarations and confirm each member's underlying value matches, since a mismatch would quietly move rewards to a different slot. Prop_Reserve_Double is the one case whose reward name doesn't match the enum member one-to-one. It should map to PropType.Reserve, because that is what slot 2 holds.

The key detail is the save key. In C#, concatenating an enum value into a string calls ToString and yields the member name. "Weapon" + WeaponType.Cactus + "Count" would therefore build "WeaponCactusCount" instead of "Weapon3Count". Existing saved counts would be orphaned and players would appear to lose items. So the explicit (int) cast has to stay in the key expression as well as in the array indexers, where it is needed anyway for compilation.

I could collapse the nine near-identical blocks into a helper that takes a slot index and a weapon/prop flag. The duplication clearly invites that. But that is a structural change to a path that writes persistent data and server payloads. I'd rather keep this step a pure rename of constants that is easy to verify line by line. A later cleanup can fold the cases together once the indexes are self-describing. A lookup table from MultiRewardType to slot would also be possible, but it puts the mapping somewhere else and has the same risk of drifting.

Nothing outside the switch needs to change, as long as the enums already exist with these values. Other places in the project probably index weaponDatas and propDatas with literals too. I'm leaving those for a separate pass so that this change stays scoped to reward granting. The chained assignment, with UserAllInfo receiving the result of the += on GameData, stays as it is.

A test should grant one reward of each MultiRewardType and assert three things. The matching GameData and UserAllInfo entries grow by reward.count. The persisted key is the numeric form, such as "Weapon3Count" or "Prop6Count", not the enum name. RewardDataForServer holds the new total under reward.sign, both when the key is new and when it already exists. Pinning the exact key strings is what would catch a dropped cast.